The desktop login page now has to run on the shared portable library, but it does not fit it yet. It still uses the old global data, string helper and host-option names. After a successful sign-in it records only the user and server details: the session values and the user's permissions carried in the login response are never stored. A login attempt also gives the server no sign of whether it is a reconnect after a lost session. The wanted outcome is a login page that builds against the shared library and, after sign-in, leaves session values and permissions in place for the dealing page. Reconnect attempts should be reported as reconnects.

The login controller refers to a bare `GlobalData` for the command-line password, the application title and version, branding, user info, server info and the authentication-mode enum. It refers to a bare `StringUtils` for the OTP error prefix check and to `HostOptions.CUSTOMURL` when picking the connection display name. On success it copies org, user name, both passwords and the host into `GlobalData`, keeps `loginResponse` for `NotifyLoginComplete`, and saves connection settings. It does nothing with `loginResponse.ParameterCollection`. `GetLoginRequest` sets the authentication mode, the one-time password and the additional info, but it never says whether the attempt is a reconnect.

Now that the program is built on `BrameVan.Portable`, these short names are probably ambiguous or point at the wrong types, since the new main window imports both `PrineLia` and `BrameVan.Portable.GlobalData`. I could add a using alias, but the settings window is being moved to fully qualified `BrameVan.Portable.GlobalData` and `BrameVan.Portable.Serialization` names. I'll do the same here so every reference clearly lands on the portable types and both files read alike. The same goes for `BrameVan.Portable.Utils.StringUtils`. None of the behaviour around these values changes; only where the names resolve does.

The real gap is session state. Once `GlobalData` is filled in the success handler, I'll call `AppData.Update` with `ConnectionProperties.Instance.GetHTTPServerURL()` and the response's `ParameterCollection`. Then I'll read `FXIConstants.FXI_USER_PERMISSION` from that collection with `TryGetValue` and pass the result to `UserPermissionsController.ProcessPermissions`. I want this before `SaveConnectionSettings` and well before `NotifyLoginComplete`, because that can run later, after the agreement is accepted, and the dealing page will probably read permissions as soon as it appears. One edge case: if the key is missing, `TryGetValue` leaves the string null. I still need to check that `ProcessPermissions` treats null as "no permissions" and does not throw. I also assume `ParameterCollection` is never null on a successful response, and that needs a look as well.

Host options follow the portable enum's names. In the settings window the cases become `LIVE`, `LIVE_LDN`, `LIVE_TYO`, `UAT`, `DEMO` and `CUSTOM`, each still mapped to the same host as before, and the empty-text-box check moves to `CUSTOM`. Here the display-name check changes from `CUSTOMURL` to `CUSTOM`, so a custom connection still shows the raw host and named ones still go through `GetDisplayConnectionName`.

For reconnects, `GetLoginRequest` will set `request.IsReconnecting` from `isAutoReconnect`. The command-line auto-login calls `Login(IsAutoReconnect: false)`, so that case stays an ordinary login. The lost-session path from the main window should produce a request marked as a reconnect. I need to confirm that `isAutoReconnect` is set from the `Login` argument before `GetLoginRequest` builds the request. Otherwise a stale value from an earlier attempt would be sent.

A test should build a `LoginResponse` whose parameter collection carries session values and a permission string. After the success path, `AppData` should hold those values and the permission controller should reflect the string. A second test should cover a response without the permission key. The program tests should also check that the shipped configuration files load and that connection properties saved through `SerializationUtils.Instance.SaveConnectionProperties` are read back on the next load.